The private helper in the Home component that trims status text for the progress message is named with a misspelling ("Lenght"). That makes the code harder to search and read. Its name should be spelled correctly. What it does and the message it produces must not change.

Home builds its progress message from the status text, the rounded percent, and an optional speed. The status is passed through SetMaxStringLenght with a limit of 20. That helper returns the string whole when its length is at most max. Otherwise, per its doc comment, it keeps max-3 characters and appends "...". The only problem is the typo in the name, which makes anyone searching for "Length" miss it. I'm renaming the method and its single call site in the progress handler. The body, the doc comment and the message format stay as they are.

The method is private, so nothing outside this class can call it. No other file is affected. Reflection or string-based lookups are very unlikely for a private helper like this, but a quick search for the old spelling is worth doing. Behaviour doesn't change, so a build that compiles cleanly confirms the rename. A test of the truncation, with a 30-character status becoming 20 characters, would still pass unchanged.